The script10bis narration graph starts its subtitle sequence from the while-inside trigger event. So it reruns the tag check and restarts the lines on every WhileInsideTrigger event for as long as the player stays in the zone. A player who walks in and lingers should hear each line once, at its scheduled time, for its full duration. Script09 has the same problem and needs the same fix.

Right now Relay_OnEnterTrigger_1 only records the object into local_4_UnityEngine_GameObject_previous. Relay_WhileInsideTrigger_1 records it too and then calls Relay_In_2, which starts the tag check and the subtitle chain. WhileInsideTrigger fires repeatedly while the object stays, so the chain is re-entered again and again. Lines get re-shown and delays restarted. A player who passes through for one frame happens to hear everything correctly, which is probably why this hid. The fix is to move the Relay_In_2 call into Relay_OnEnterTrigger_1, so the sequence starts once per entry. Stay and exit then only record the object. I could instead keep the stay hook and guard it with a started flag. But that adds state and still needs resetting on exit. Enter already has exactly the once-per-entry meaning I need.

The doc comments on both relays need rewording. Script09 gets the identical move, along with its summary and comments that talk about stay events. The walker in Program should now stay 5 s in a narration zone instead of one frame. The graph test should be renamed to reflect a lingering player. It pins the line starts and lengths to the same schedules, which only hold if nothing restarts mid-stay.